Joining a dedicated server from the client starts but never gets anywhere. A join request is accepted and the state is reset to "waiting-steam", but nothing drives the session forward after that. The client never gets a Steam ticket, never authenticates, never enters the world and never keeps the connection alive. Leaving or quitting also just drops out, with no handshake with the server. Any tool strokes the crew has not yet sent can be lost. I want a join that reliably progresses or fails with a clear message, and a leave that lets pending work reach the server first.

Today the join-request path resets the session fields, records `requestStarted`, clears the members, sets `phase` to "waiting-steam", logs the request and stops. Nothing runs per frame to carry the session beyond that. The only entry point that fits is the Steam Update hook, so I'll give the session a `Tick` that runs every frame. While idle it polls for requests every 500 ms. While active it walks the join forward one stage at a time. It also writes the installed-mods list once and advances `NativeSyncDiagnostics`.

I'll use one absolute deadline instead of timing each wait on its own. `joinDeadline` is set at request time to `requestStarted + 60000`. Two waits share it: waiting for `Game.SteamReady()`, and waiting for the server's first answer while `lastHeard == 0`. That way a slow Steam start and a silent server together can't stretch the join past a minute. The ticket stage keeps its own 15 s window from `ticketAt`, because Steam confirms or rejects the ticket asynchronously. Once the server has answered, the limit switches to `Cfg.SessionTimeoutSeconds`, measured from `lastHeard`.

Before admission, `SendAuth` resends the AuthRequest every 5 s, in case a packet was lost. After the server first replies, the same timer sends pings instead, so the admitted session stays alive until the roster marks us connected. After that, the world join is built once through `M_JoinCtor` and `M_BeginJoin`. `Game.InGame()` flips the phase to "in-world" and reports success. Pings continue every 2 s.

`Receive` keeps only messages whose sender identity matches `serverId` and that parse as protocol frames. It releases every message in a `finally`. A message can trigger a disconnect, so both the receive loop and `Tick` recheck `active` afterwards.

The leave path has several edge cases. `RequestLeave` sits behind ReturnToMenu and QuitGame. If we aren't connected, or the original exit is already running (`executingLeave`), it disconnects where needed and calls the original straight away. Otherwise it sets `Leaving` and records the start time. A quit requested during a return-to-menu is OR'd into `quitAfterDrain`. `LeaveTick` counts the crew's `pendingStrokes` plus `outbox`. It sends Goodbye only after both have stayed at zero for 250 ms. It then finishes on GoodbyeAck, or unconfirmed after 10 s. This relies on `FinishLeave` and `NativeCount` behaving the way I expect, which I still need to check.

`Disconnect` is the single teardown. It cancels the ticket, closes the message session if the interfaces were acquired, and clears the ticket buffer and the session state. It then clears the lobby state. If the world join had started, it returns to the menu under the `executingLeave` guard, so the hooked ReturnToMenu doesn't re-enter the leave flow. A `Disconnect` call while inactive only reports the result.

Tests should pin down several behaviours:
- The AuthRequest repeats every 5 s until the first reply, then pings take over.
- The 60 s deadline counts from the request, not from when Steam becomes ready.
- Messages from any other sender are ignored.
- Goodbye waits for the stroke buffers to stay empty.
- The leave finishes without an ack after 10 s.
- Leaving before the session is connected calls the original exit exactly once.